The generated model classes wrap their ReadFrom calls in casts such as (int) and (string) that just repeat the field's own type. This clutters every decoder and hides real conversions. The casts should go, with decoding behaviour left exactly as it is.

In this record's ReadFrom, eVerifyWay and eVerifyType are cast to int and sMachineVerfiyCode to string. Each call passes the field itself as the default, and the result is assigned straight back to that field. If the matching Read overload already returns the field's type, these casts do nothing. The same pattern shows up across many model classes, including lists, a dictionary, long and struct reads. I want to drop the casts rather than add explicit generic arguments, because type inference from the default argument already picks the right overload.

The risk is a cast that is doing real work. A cast from object would fail to compile once removed, and a narrowing cast would change the value. lBuyTime's (long) matches its own type, so nothing narrows. Several files still say the list overload of Read returns object; that needs a look, and the comments should be fixed or removed. A round-trip test should cover these tags, absent optional tags keeping their current values, and the required tag 1 for stAccountInfo.